The PKI service is compiled against a custom fork of BouncyCastle (the Org.TelneLia.BouncyCastle namespaces). Certificates and CRLs get signed through the fork's Generate overloads, which take a sign delegate and parameters and have a separate SetSignatureAlgorithm call. We want the X509 certificate and CRL issuing code to build against the standard Org.BouncyCastle package instead. Signing must still go through our external delegate, for example an HSM or SM2 signer. Issued certificates must still verify against the issuer, and the library's issuing path needs tests.

Right now the certificate generator sets up a V3 generator and calls SetSignatureAlgorithm(GetSignatureAlgorithm()). It then signs with gen.Generate(SignDelegate, Parameters.SignParameter). That overload only exists in the fork. Stock BouncyCastle has no way to take a delegate there. It expects an ISignatureFactory, and the algorithm travels with that factory rather than being set on the generator. The X509Parameters.Pkey property is also typed with the fork's AsymmetricKeyParameter, so it has to move to Org.BouncyCastle.Crypto.AsymmetricKeyParameter.

I don't want to rewrite callers to hand over private keys, because the whole point of SignDelegate is that the key may live in an HSM. So I'll wrap it in a signature factory: Asn1TelneLiaSignatureFactory, built from GetSignatureAlgorithm(), the delegate, the sign parameters, and a trailing argument I leave null. It lives under Org.BouncyCastle.Crypto.Operators, which is why that using is needed. The SetSignatureAlgorithm call goes away, because the factory now carries the algorithm. The CRL generator has the same pattern, so it gets the same treatment with Parameters.parameters. It also needs a CrlEntry alias, since stock BouncyCastle's Asn1.X509 namespace clashes with our model type. After generation, certificate.Verify is still called with the issuer or own key and the isSM2SignWithHSM flag. That two-argument Verify probably comes from one of our own helpers and still needs a check that it resolves once we're off the fork.

Tests should go through X509Generator itself, signing with an RSA or SM2 key wrapped as a delegate. They should cover a self-signed CA whose basic constraints show it as a CA, and a leaf that validates under the CA but not the reverse. They should also check that the end date, extended key usage, and policy CPS OID survive issuance. CRLs and CSRs signed through a callback deserve similar coverage.